The H86 hex-file loader is hard to read in a few places. The NumberStyles variable used for every hex parse of a record's count, offset, type, data and checksum fields is named `one`, which says nothing about what it is. The error and warning log calls pass a bare `0` as the priority argument instead of a named priority. I want these cleaned up so the parsing and logging code says what it means. Loading behaviour, exceptions and log messages must stay exactly as they are. Similar unclear local names elsewhere in the framework deserve the same treatment.

The loader walks an Intel-hex style file line by line. For each record it parses the byte count at position 1, the 4-digit offset at 3, the record type at 7, the checksum after the data, and each data byte. All of these parse with a single NumberStyles local set to HexNumber and named `one`. The name is puzzling. It reads like a numeric constant, so anyone checking that `int.Parse(line.Substring(1, 2), one)` really parses hex has to scroll back to the declaration. I will rename it to `hex`, which matches the inline comments that already say "hex" beside the count, offset and type fields.

The second readability problem is in the logging. When an exception escapes the parse, the catch block logs an Error through LogEntry.Create with a literal `0` as the second argument, then rethrows H86FileException or wraps anything else as InvalidFormat. After the loop, the "succeeded with warnings" message is logged the same way when errorCounted is true and errorOccured is false. The literal hides what the argument is. I will pass `LogEntry.ePriority.Normal` instead. I am assuming Normal is the enum member whose value is 0, so behaviour stays the same, but I still need to confirm that in the LogEntry definition. If 0 maps to some other member, I use that member, because the point is to name the value, not change it. I also want to check that the parameter is typed as ePriority and not int, since if it is an int the call needs a cast or an overload.

I am deliberately not touching anything else in this method. The checksum accumulation stays as it is. So does the order in which the expected checksum is read before the length check; the comment notes that this ordering makes a short line throw from Substring and come out as InvalidFormat. The German comments and the Array.Resize of the data buffer also stay. Restructuring the parser or changing how errors are classified would turn a rename into a behaviour change, and the task is only to make intent visible.

The same kind of cleanup applies to a few other places, and I will do those together. In the import/export helper, OpenFile keeps its event object in a variable called FindXmlFileNameEvent, although it has nothing to do with XML file names. It becomes openFileEvent. In the visualizer factory, the misspelled `intiable` becomes `visualizer`. These are local names only, so nothing outside their methods needs to change.

Since nothing observable should change, tests should pin down existing behaviour rather than new features. A well-formed file still loads into the same memory buffers. A line with a bad checksum, or one too short for its declared count, still surfaces as H86FileException with InvalidFormat. The error and warning log entries still appear with the same text and the same priority as before. The most direct check is that the priority equals whatever `0` produced.